The path-formatting helper on PathUtility is named `fmo`, and that one opaque name also covers the parameterless call that empties its cache. Call sites in the resource loader read poorly. Coroutines are started through `Game.Instance`, which is hard to tell apart from the `Game` namespace and in places needs a `global::` prefix. The code elsewhere has already moved to `PathUtility.FormatPath` and `GameMain.Instance`. This file should use those names too, so that readers see what each call does and the project builds consistently. Behaviour should stay exactly the same.

This file normalises asset names before they are used as dictionary keys. The index, bundle, extra-bundle and manifest normalisers trim a prefix and suffix taken from StringTable and lowercase the result. They then pass it through `PathUtility.fmo(..., false)`. The byte lookup uses `fmo(name.ToLower(), true)`, and its comment warns that the flag differs from the normalisers. Initialisation starts `LoadSequence` on `Game.Instance`.

The other files are moving to `PathUtility.FormatPath` for the two-argument form and `PathUtility.ClearCache` for the parameterless one. They also move coroutine hosts to `GameMain.Instance`. Once those renames land, this file no longer compiles unless it follows. These are mechanical renames that should not change any behaviour.

I could leave `fmo` as a forwarding alias so this file builds unchanged. I'm not doing that because it keeps the unclear name alive, and an overloaded `fmo` that means either "format" or "clear" is the confusion being removed. I'll rename every call in place and keep each boolean argument exactly as it is. The `true` in the lookup and the `false` in the normalisers must survive untouched, or stored keys will stop matching lookups. The substring arithmetic and the StringTable accessors also stay as they are.

Other code still needs checking. Any remaining `fmo` or `Game.Instance` references in files I haven't touched will break the build. The comment on the lookup method still says "fmo" and should probably be updated to the new name. A useful test loads a bundle through one of the normalisers and then fetches its bytes by name. It should confirm the key still resolves and that a missing name still returns null rather than throwing. A second check is that `LoadSequence` still runs when initialisation starts on the `GameMain` instance.